The banana muffin is defined twice under the same class name, each definition with its own fields, Awake, BananaEffect, collision handler and SplatPlay, so the project does not build. One definition holds the throw, homing and scoring. The other holds the knock-back, patch mode and banana peel. A thrown banana muffin should behave as one object: it homes and scores as it does now, with chocolate shifting points both ways. On a hit it knocks the player back, or stays as a patch, and shows the peel before it is put away. Each hit should score once per throw.

Two files each declare `public class BananaMuffin : MuffinElement`. Both declare `pointsAdded` and `pointsRemoved`, `chocolatePoints`, `hasChocolate`, `muffinIsLive` and `triggerScript`. Both have an `Awake`, a `BananaEffect`, an `OnCollisionEnter` and a `SplatPlay`. In this file, `BananaEffect` sends the `BananaActiveSync` RPC, checks for a visible chocolate child and starts `MuffinLiveTimer` unless `patchMode` is on. Its `OnCollisionEnter` does its own scoring on a player hit: it applies `pointsRemoved`, shifted by `chocolatePoints` when there is chocolate, to the victim's scoreboards and the matching add to the owner's. It flashes the victim, plays the splat and then applies knock-back. The other file already scores the same way, with the homing and the live timer. The compiler cannot accept both, and if one were simply dropped, half of the behaviour would go with it.

I'll make both declarations `partial` and give each file one job. The other file owns the throw, homing and scoring. This one keeps knock-back, patch mode and the peel. I could move everything into a single file, but splitting by concern keeps this file's diff small and leaves the scoring in one place. The duplicated scoring is the real hazard. Merged naively, a hit would be scored twice.

In this file, the duplicate fields, the `Awake` and `BananaEffect` go away. What they did that the other file lacks moves there. Its `Awake` needs to set `patchMuffinIsLive` to false and look up `navID` and `muffinCollider` from `muffinHitInterface`, which means adding the `EllaVia.Motion` using, probably for `OPPMNavigation`. Its `BananaEffect` takes over the RPC and the chocolate check, and starts its `BananaLiveTimer` only when `patchMode` is false, because a patch stays until someone runs into it. `OnCollisionEnter` here becomes a private `KnockBack(Collision)`. It sets `muffinHit`, and when `patchMode` is false it stops the skid, makes the victim's capsule a trigger and enables `CharacterControllerBanana` before starting `MuffinLiveTimer`. Otherwise it just starts the timer. The other file's collision handler calls it right after starting its `SplatPlay`.

The splat and the peel also have to be ordered. Both files have a `SplatPlay`, so I'm renaming this file's version to `PeelPlay`. The other file's `SplatPlay` then waits for the splat, yields on `PeelPlay`, and only after that clears `wasTriggered`, deactivates and restores gravity. For that wait to mean anything, `PeelPlay` has to yield on `FadeAway` rather than only starting it. Otherwise the muffin could be deactivated mid-fade.

There are some edge cases. `muffinHit` used to be set and never cleared, so a pooled muffin would ignore players on every throw after its first hit. I'll reset it in `BananaEffect` and add `muffinHit == false` to the player check in the collision handler, so a second contact in the same throw neither scores nor knocks back again. Deactivation can now come from two paths: `SplatPlay` calls `triggerScript.DeactivateMuffin`, and so does the timer path that `KnockBack` starts. Whether a double deactivate is harmless in `MuffinThrowTrigger` and the pool still needs a look. Patch mode never starts the live timer at throw time, so the collision path is the only way such a muffin gets cleaned up.

A test should throw a banana muffin at a player in single player and check the results. The victim's and owner's scores should change exactly once, by -15 and +15 with chocolate under the example values, and by the plain amounts without. With `patchMode` off, the victim's collider should be a trigger and `CharacterControllerBanana` enabled. The peel effect should show before the muffin returns to the pool. A second throw of the same pooled muffin should score again.